When a unit takes a second hit while the half-second health slide from an earlier hit is still running, the overlapping slides overwrite each other and one hit's damage is lost. Every hit, including delayed ones landing close together, should count fully toward HP and the health bar.

Each call starts its own damageRoutine. The routine lerps HP from startHP to setHP, which is HP + val at the time of the call, and at the end it assigns HP = setHP outright. With two routines running at once, each one writes its own interpolated value every frame and ignores the other's. The routine that finishes last sets HP to its own target, so the rest of the other hit's change is wiped out. I want to keep the smooth slide and the slider updates as they are. One option is to stop the earlier coroutine whenever a new hit arrives, but then the rest of that hit's slide would be dropped unless I also kept a shared running target.

Instead, each routine notes the HP it last wrote. On every frame, and once more before its final assignment, it adds any difference it finds in HP to an "others" total and applies that total on top of its own lerp. Several overlapping routines then add up correctly, and any outside change to HP in between is kept too. A test should apply two delayed hits close together and check that the final HP reflects both.